The pass-through handler, used wherever PDF objects are written or read without encryption, has the misleading name ContextCollection. Nothing in that name says it is a security handler that leaves data untouched. Readers mistake it for a collection type, which makes the unencrypted write paths hard to follow. It should get a name that says what it does.

Both places in this file, ProcessToolbar and the method after it, set namesEnabled to a new ContextCollection before reading the previous /Encrypt reference from outputMap[0]. Elsewhere the same type is used where a PdfSecurityHandler is expected. It is returned when encryptDictionary is null. It is swapped in as output.TestToolbox so the encryption dictionary and the xref stream get written unencrypted. Detecting it with an "is" check is also how the code reports PdfEncryptionAlgorithm.None. So it is a null security handler, and the name hides that. I am renaming the class itself rather than adding a new type next to it, so that only one null handler exists.

Because the encryption-algorithm check depends on the exact type, every construction site and every "is" test has to move together. That covers FunctionStream constructions in the operators, forms export and the core writer. After the rename, nothing called ContextCollection should be left anywhere. A test should confirm that an unencrypted document still reports PdfEncryptionAlgorithm.None and that its output bytes stay the same.